The domain implementation classes carry a lot of noise that warnings and code analysis keep flagging. Setter helpers copy their parameter into a local straight away, under a different name. Loaders fetch factories and services from LoadingServices that they never use. Casts repeat a type the expression already has. This makes the classes harder to read and hides real warnings among the trivial ones. Clean these up across the affected domain classes without changing any behaviour: the same undo registration, the same equality short-circuits and the same referenced-object collection.

In this class the reference setters SetSlotRA, SetAffixFormRA and SetAffixMsaRA each take a parameter named val and immediately assign it to a local newObj of the same type. Everything after that works only with newObj and oldObj, where oldObj is read through the getter so that a stored id is resolved first. LoadFromDataStoreInternal pulls wsf, tsf and uowService out of loadingServices, but the method only needs objIdFactory. AddAllReferencedObjectsInternal casts SlotRA, AffixFormRA and AffixMsaRA to ICmObject before passing them to collector.Add. That cast is probably redundant, because these interfaces derive from ICmObject. I want to confirm that before dropping it.

The simplest fix is to rename each parameter to newObj and delete the copy. The body stays exactly as it is, and the comments about resolving the old value through the getter stay accurate. I could instead keep val and replace every use of newObj, but that touches many more lines, and newObj reads better next to oldObj. The unused locals in the loader simply go. For the collector calls I drop only the cast and keep the null checks. Each getter is still read twice, so the resolution of pending ids is unchanged.

One edge case needs a check. If a parameter is renamed to newObj, the body must not declare any other local of that name, and nothing may refer to val after the copy. I also need to confirm that none of these setters is called with a named argument such as val:. These are private or non-public helpers, so any call sites should be local to the class, but I'll search. The same patterns show up in sibling classes, and I should treat them alike. In one class, SetItemRA takes an ICmObject and its local is named objNew. In another, SetPossListRA has a redundant cast on the copy. A bool property setter copies value into a result local. There are also redundant casts in ReplaceInternal and GetVectorPropertyInternal. In every case, a loader keeps each variable it still uses, such as uowService where that is used.

A test only needs to show that nothing changed. Setting the same reference twice must register nothing for undo and must not bump reference counts. Replacing one reference with another must move the incoming references from the old object to the new one. AddAllReferencedObjectsInternal must still report exactly the non-null referenced objects. The existing domain tests probably cover most of this already. The build itself checks for leftover uses of val.